This file produces a pile of compiler and analyzer warnings: variables that are assigned but never read, a temporary string used only once, casts that convert a value to the type it already has, and `ToString()` calls on something that is probably already a string. The noise hides warnings that matter and makes the socket and serial code harder to read. I want these spots cleaned up with no change in behaviour. The compile handshake, the frequency label text and the step-debug output must all stay exactly as they are now.

Several places in this class build values and then never use them. In the compile handshake, `intBytes` is declared as null and assigned on the next line of code, after three comment lines. The reply to the length header goes into `bytesRec`, and `ack` is decoded from it, but neither is ever read. The body send stores its result in `bytesSent`, which is also never read. In `serialPort1_DataReceived`, a `char[] intB` of size 4 is allocated on every event and nothing touches it. The step loop builds a string `cool` only to pass it straight to `AppendText`. All of these can be folded or dropped without any effect on the program.

The handshake needs care. The `Receive(bits)` call is what blocks until the server answers the length header. That wait is what keeps the body from going out before the reply, so the call has to stay. Only the assignment and the `BitConverter.ToInt32` decode go. The same applies to both `Send` calls. The return value is discarded, but the call and its arguments, including `SocketFlags.None`, stay the same. The header must still be the ASCII byte count of the same text that is sent as the body.

`threadedCodeTextBox` is passed to `Encoding.ASCII.GetBytes` after `.ToString()`. It is probably a string field despite its name, so `.ToString()` is redundant and I can pass it directly. I still need to check its declaration. If it turns out to be a `char[]`, dropping `.ToString()` would change what gets sent, because `ToString()` on an array gives the type name. That case would need a separate look rather than quiet cleanup.

The frequency label wraps `freq`, `freq / 1000` and `freq / 1000000` in `(int)` casts. These are only redundant if `freq` is already an integer type, so that the division is integer division and the text still truncates, as the "1 MHz" comment expects. I need to confirm the type of `freq` first. If it were a float or double, removing the cast would add fractional digits to the label. The thresholds, `< 1000` and `< 1000000`, and the unit suffixes stay as they are.

Nothing outside this file should need to change, since no signatures move. A test should check three things. First, the four-byte header equals the length of the ASCII body for a sample source, and the body is sent only after the reply. Second, the label shows the same text as before for values just below and above each threshold. Third, the step loop still prints "Stepping i" for each index and sends one byte per step.